Several code-built pages (styles for page background, border stroke, shadow brush, box view color, labels and buttons, including their Disabled and Pressed visual states) create theme-dependent setter values by instantiating the Light/Dark theme binding type directly. That type is probably not accessible to app code, so these views fail to build. The styles should still switch between their Light and Dark colors when the app theme changes, with the same colors as today. This should be done consistently across every view that builds styles in code.

Right now each style helper, such as the page, border, shadow and box view style builders in this view, adds a Setter whose Value is `new AppThemeBinding { Light = ..., Dark = ... }`. The colors come from `(Color)Resources[...]` lookups like White, Black, Gray200 and Gray500. I believe `AppThemeBinding` is internal to MAUI, so this object-initializer form probably does not compile from app code. The public way in is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which the XAML compiler normally drives. It exposes public Light and Dark properties, so I can keep the initializer shape almost unchanged and only change how the object is built.

I could rewrite these styles with per-element calls like SetAppThemeColor, but those target a bindable object, not a Setter inside a reusable Style or VisualState. That would mean restructuring every style. Instead I route every case through one small shared helper, `AppThemeBindings.Create`, which takes the filled-in extension and returns a value fit for `Setter.Value`. The helper lives in another file and still needs a careful look to confirm it yields a real theme-aware binding and not a one-time snapshot of the current theme. The same mechanical rewrite applies to every view doing this, including BOGroupHomeView, SettingsView and TimeTrackingUserLoginView, with the fully qualified `global::` name so no new using directives are needed.

A few cases need care. `Shadow.BrushProperty` expects a Brush while the inputs are Colors, so I must confirm the resulting value still converts as before. Some pairs use the same color for both themes, such as White/White and Ripple/Ripple, and those must still resolve. Missing resource keys keep throwing as they do today. A test should construct each page, read the setter values, check that the right color applies under Light and Dark, and check that it updates when the requested theme changes at runtime, including the Disabled and Pressed states.